The Test5ShowsTheMeaningAndPlaysTheFourVoicesInTurn test checks twice that the four voices play once each, in order. Each time it rebuilds the same list of expected "sound voices/..." lines and filters the screen output in the same way. This duplication makes the test harder to read and invites the two checks to drift apart. I want the test to state this expectation once and reuse it, with its behaviour unchanged.

Right now the test collects what was played in a local `played` string. It builds the expected voices from `pubvar.mydic.fn[pubvar.myoptions[i]]` for i from 1 to 4, then compares that with the lines of the output that start with "sound". It does this first after `g.Tests(5, 6)` plus a wait of 1.6 seconds, and again after `g.Answer(false)` plus a wait of 2.5 seconds. The expected array is computed the same way both times and is reassigned to `voices`. Because the expected list is read at call time, a shared helper still picks up whatever `myoptions` holds for the item being shown at that moment. That matters, because the second check may be for a different item after the wrong answer.

I'll add a small static helper next to the other test helpers in this class. It takes the accumulated screen text and asserts the exact ordered match, so it checks both "each once" and "in turn". Both call sites then pass the concatenated output directly, the `voices` local goes away, and `played` is no longer reassigned. I'm keeping the comparison as Assert.Equal over arrays, not Contains, because the point is that nothing extra plays and the order holds. The other assertions, the scores, the label, and the final click to t6Scene, stay as they are. No production code is involved, so the test should pass and fail exactly as before.